Two tests in the Tortetra parser test class each check that parsing gives the same numbers when the current culture writes a decimal comma. Each one repeats the same block by hand: save the current culture, switch to de-DE, run the assertions in a try, and put the culture back in a finally. The duplication is noisy, and a future culture check could easily forget the restore step and leak de-DE into other tests. I want this switch-and-restore done in one place so each test only states what it asserts under the German culture.

Two tests currently write the culture handling out in full. One parses the file again under de-DE and checks that node N2 reads X as 5.5. The other parses again and checks that My equals 4.25 and -3, through both LoadCaseLinearResultsCollection["LC1-SelfWeight"]["B1"] and LinearResultsCollection["B1"].GetLinearResult("LC1"). Both blocks capture CultureInfo.CurrentCulture, set a new de-DE CultureInfo, and restore the original in a finally. The logic is the same in each place and only the body differs.

I'll add a private static helper to the test class that takes an Action and wraps it in that same capture, set, try and finally restore. Each test then passes a lambda. The single-assertion case becomes an expression lambda, and the results case becomes a block lambda that still reassigns the outer `project` variable, which a closure allows. I'm choosing an Action helper over an IDisposable culture scope or a custom xUnit attribute because the blocks are short, a helper is the least machinery, and it keeps the restore in the finally so a failed assertion still puts the original culture back. The helper is hardcoded to de-DE because both callers use that culture and the name should say so. If another culture is ever needed, adding a parameter is an easy step.

Nothing in production code changes. The tests should assert exactly what they did before. What they must keep pinning down is that the parser reads invariant-formatted numbers correctly under a comma-decimal culture, and that the culture is always restored so no other test is affected.